The interop interfaces for the item lists still live in the RallaVia namespace, but the library they describe is now expected under DorlaVex. Callers referencing DorlaVex.Item and its sibling types cannot bind to these declarations. The interfaces should be declared under, and refer to, DorlaVex.

Right now _ItemList sits in namespace RallaVia, and its Add method takes a fully qualified RallaVia.Item. The other item interop files (_ItemLabel list, _ItemPropertyList, the property table, lot and properties-value interfaces) are moving to DorlaVex together. If this file alone stays behind, it declares a second, unrelated _ItemList and points at an Item type that probably no longer exists under the old name. Likewise, the S50cSC22 engine file is retargeting AlnoVo references to DranoTo. So this is a coordinated rename, not a local fix.

I rename the namespace and update the explicit RallaVia.Item qualifier in Add. I keep DispId 1610809345, the In and MarshalAs Interface attributes, and the IEnumerable base exactly as they are, because the COM contract must not move. A type alias or a forwarding shim would leave two names in circulation, so that is not worth it. I still need to search for leftover RallaVia references elsewhere. A build that resolves DorlaVex._ItemList.Add(DorlaVex.Item) is the check that matters.